The product model tests only cover plain products and the stop valve. Nothing checks that air terminal devices, duct fans and wiring devices survive a realistic round trip: filled from an MCDatabaseConnection product file with their air device dimension data and curves, validated, cloned, then stored in the Qbase database and read back. Their variants could come back as the wrong model or lose values without any test failing. I want the existing cloning test to also prove that these three models keep their own product and variant types and all their variant data through fill, clone, save and read.

Today `Clone_WithBasicDataset_CopiesTheBasicAttributesOnly` loads `ProductXml()` and checks the generic product and the stop valve model. The clone keeps its variants, their product codes and `StopValveVariant` types, and gets fresh IDs. The XML builder only takes a manufacturer, a class id and a sizing mode. It has no way to put model-specific elements such as `device_type`, `installation_definition`, `air_device_dimension_data`, `dp_curve` or `adp_curves` on the product or on either variant. So the ventilation, fan and electrical models are never filled from a file in this test class, and nothing here checks that their variant attributes survive storage.

That gap matters because these models read and save some attributes by name, with a particular value type. The variant factory keeps a per-model table of those attributes, and it is being widened to cover the general ventilation and fan coil models. If an entry is missing or has the wrong type, the attribute probably never gets through the database path, and only a round-trip test would notice. I will extend the same test rather than write a separate one, since the fixture and the stop valve clone checks are already there. The name gets a suffix saying each model keeps its variants.

The first step is to give `ProductXml` three optional string parameters, one for product data and one for each variant, inserted in place. The defaults are empty, so every existing caller gets the same XML. One shared constant holds a flow damper's dimension data: diameter 125, a qv range and a dp range. The fan uses a copy with the function changed to `FAN_STATIC`.

Next comes a small table of cases. The air terminal device (4474177) has dimension data on the product and on both variants. Its first variant also has a single dp curve. The second variant has diameter 160 and two adp curves at different damper angles, so the array-valued attribute is covered. The duct fan (4277825) puts the same device data everywhere. However, the product's air device dimension data is probably not read for that model because it is not mandatory there, so I expect only the two variants to count as dimensioned. The wiring device (3158321) gets no extra data and expects zero. The expected count is the number of elements, product included, whose `AirDeviceDimData` is set. I use sizing mode 2 so the variants are real variants.

For each case the test pins down several things. Fill succeeds, `Validate(true)` passes, and the loaded product has the expected product model. The clone keeps that model and exactly two variants of the variant model. Then `QbaseController.CreateProduct` stores the product, and `ReadProduct` reads it back into `ProductFactory.CreateModel(classId)`. Each variant that comes back must be the right variant model, and every attribute set on the original variant must compare equal through `IsValueEqual` on the read-back variant. Passing the attribute's `ToString()` as the failure message shows which one broke. The product-level comparison stays limited to type, because product attributes may legitimately be transformed by the save path.

Edge cases: the second variant in the XML has no class attribute, so it relies on inheriting the product's model. The fan's product-level data checks that an unread, optional element does not break filling. I also need the `RenroTo.QbaseHandlers` using, and the class summary should mention these stored and read-back models. Companion tests elsewhere cover the validator and the import's sizing-mode conversion for other classes.